Password and QR sign-in to Bilibili are broken. The captcha image never loads, the QR code cannot be fetched, polling for the QR login result fails, and submitting a username and password fails before any answer comes back from the site. Even when the requests do go through, the password login is rejected because the public key and the salt from the key request are used the wrong way round. Signing in should work again by both methods so the cookie is saved and the account, favourites and other signed-in features can be used.

Every request in the login code builds its address with string.Format, putting PubliConfig.HttpProt straight in front of the host: "{0}passport.bilibili.com/...". Other code in the project, such as the favourites request, already writes "{0}://api.bilibili.com/...", so HttpProt probably holds only the scheme name. In that case the login code produces something like "httppassport.bilibili.com/captcha?...", which WebRequest.Create cannot use. That explains why the captcha in Init and GetVerCodeImage, the QR URL in GetQrImage, the login-info poll and the dologin post all fail together.

I have two ways to fix this: change HttpProt so it carries the "://" itself, or add "://" to each format string that leaves it out. The first would double the separator in every place that already writes "{0}://", and those places already work. So I keep HttpProt as it is and add "://" to the login format strings: the two captcha requests, the getkey request, getLoginUrl, getLoginInfo and dologin. The user-info request that builds the api.bilibili.com getUserInfo address has the same mistake and needs the same fix, because after sign-in the account lookup goes through it. I will also search the rest of the project for "{0}" followed straight by a host name.

The second fault is in GetPublicKey. It reads the response, pulls the "hash" field into a local variable and returns it, and puts the "key" field into the out parameter named hash. The caller does key = GetPublicKey(out hash) and then calls RSAFromPkcs8.encryptData(hash + Password, key, ""), so the salt ends up where the key should be and the key ends up in front of the password. Fixing the URL alone will not make password login work. I will return the value taken after "\"key\":\"" and assign the value taken after "\"hash\":\"" to the out parameter, and rename the local to keyStr so the code reads correctly. I keep the delimiters NewC.GetString already uses: the key runs up to "\"}" and the hash up to the next quote.

Some things stay as they are. The Referer headers are full literal addresses, not built from HttpProt, so they are not affected. The cookie handling through SetCookie and StrCookie does not change, and neither does the form body for dologin, apart from getting a correctly encrypted password now.

Other parts of the project change in the same round of work: the favourites code takes the signed-in user from PublicVar.UserInfo and uses corrected format indexes. A test suite that checks sign-in from start to finish is also being added. That suite is what should hold the login path in place.

The tests should cover these points. GetVerCodeImage returns a real bitmap. LoginBilibili gives the site's message for a wrong captcha and for a wrong password, and succeeds with the right ones. The right-password case only passes if the key and hash are in their correct places, since a server-side check can only accept a password that was encrypted with the right key and salt. After Bilibili.Login succeeds, the cookie holds SESSDATA and the encrypted copy on disk matches it. For QR login, GetQrImage should decode to a URL on the passport host, GetLoginInfoHeart should report waiting until that URL is opened and then success, and the user info fetched afterwards should belong to the signed-in account.